The SSMS driver's card-creation code still depends on the old Unison access-control model types. That layer is being moved to the shared Model and Abstractions types. The driver has to build against the new API and keep creating cards from cardholder details exactly as it does now.

At present this file aliases FriendlyCardStatus to Abstractions.Enums.CardState and UnisonCardStatus to Driver.AccessControl.Enums.CardState. It also calls targetProfile.CreateCard(cardNumber, customerCode, systemNumber: null). The card number is the real card number when that is greater than zero, otherwise the number from cardDetails. The Driver.AccessControl enums and model are probably being retired in favour of Solrovia.Unison.Model.Entities and Abstractions.Enums. That would explain why the helper code now casts field.InputFormat to CardProfileFieldInputFormat and compares FieldType as an int. So I point both aliases at Abstractions.Enums.CardStatus. Keeping two alias names for what is now one type means less churn in the code that uses them.

The new CreateCard signature appears to take named systemNumber, versionNumber and miscNumber, all null, and I need to confirm its parameter order. It may no longer take the customer code, so customerCode may end up unused. I also need to check where the customer code goes now. The catch for OutOfRangeCardProfileFieldException stays as it is. A test should pin down which card number is chosen, including the zero real-number case, and the out-of-range handling.